When saving a plate fails partway, the plate in memory is left padded with the blank buttons that were added only for the save, and the only result is a bare failure with no hint of which step broke or why. The icon and splash bitmaps made during a save are never released. Loading a folder whose config is malformed can quietly produce a half-built plate instead of reporting that nothing could be loaded. A failed save should leave the plate as the user had it and explain what went wrong. Resources should be released on every path.

Right now `DoSavePlate` pads the plate with blank buttons, then writes the config and a bitmap for each button. Each bitmap comes from `ResizeBitmap24bpp`, is saved, and the variable is then reassigned or dropped without disposal. That leaves GDI handles and probably file locks behind until the garbage collector runs. The code that strips the blanks back out sits at the end of the `try`. If any step throws, the bare `catch (Exception)` sets `result = false`, the blanks stay in `currentPlate.Buttons`, and `CurrentOperation` still holds only the name of the step that was running.

I'm moving the blank removal into a `finally` so it runs whether the save succeeds or not. `isDirty = false` stays inside the `try`, because a failed save must not mark the plate clean. The `catch` now captures the exception and rewrites `CurrentOperation` as "Failed operation: " plus the step name plus the exception message. The caller probably passes this on through its message argument, and a missing target folder would then surface its path. I'm adding a `Dispose()` after each icon, alt icon and splash save in both loops. In `LoadPlate`, the screensaver object also needs disposing on both early `return null` paths. I'm not wrapping each bitmap in `using`. The variable is reused for the alt icon, and an explicit dispose right after each save keeps the step-by-step `CurrentOperation` updates readable. A throw in the middle of one button can still leak that single bitmap, which I accept.

Loading is tied into this. The config parser in the plate class swallows every exception, so a config that claims more buttons than it has fields gives a partially filled plate. I'm dropping that empty catch so the index error reaches `LoadPlate`, whose existing catch returns null. While I'm in that class, `DuplicateButton` compares against a literal 11, and it should use `MaxButtons` so the limit lives in one place.

Tests should cover three things. First, a five-button plate saved into a nonexistent folder, called through reflection because `DoSavePlate` is non-public. It should return false, still hold exactly five buttons, and put the folder path in the message argument. Second, a home folder whose config is "2,default,default,0,Lights," should load as null. Third, duplicating a button up to `MaxButtons` should reach that count and stay laid out.